When a picture is inserted into a journal entry from a file, it is saved beside the entry as a separate file, but it does not come back reliably. It is not present again when the entry is reopened, or when it sits at the end of the text. A picture inserted at the end of an entry should stay there and be shown again whenever the entry is opened later.

Today the Job 44 test opens an entry and inserts dot.png through the InputBox dialog. It checks that Editor.Images holds one image, that the saved RTF contains INCLUDEPICTURE, and that a file named after m_guidEntry with the suffix _1.png exists under the test folder. It never places the caret first, so the insertion point is wherever OpenEntry leaves it. It also never reloads the entry, so a round trip that drops the picture goes unnoticed. The likely failure is in how the INCLUDEPICTURE field is written or read back when the picture is the last thing in the text. It may also be in how the image is reattached from the side file on load. I still need to check the saving and loading code in the other files to see which it is.

For the test, I put the caret at the end with Editor.Select(Editor.Text.Length, 0) before answering the dialog, so the end-of-text case is covered. After the existing checks I call ClickNode("Note") to reopen the entry. I then assert that Editor.Images again counts exactly one, not zero and not a duplicate. This pins down both the insertion position and persistence across a reopen.